The main player's tank should pick up a drop item when it actually drives over it. Today it collects any item within a fixed radius of its position, and it only does so by scanning the battle's drop-item list every frame. That breaks in maps like the offline tutorial, where the tank drives along a line through the drop place, and it doesn't match how the game's other driven-through objects work. Pickup should happen on physical contact and never while the tank is dead. The item's id must still reach the server with the next frame sync, and listeners must still be told the item type.

Right now PlayerTankController calls PickupNearItem from its per-frame update, but only when the tank isn't dead; the dead branch zeroes the stick and fire instead. PickupNearItem walks a copy of GameController.instance.DropItems and takes the first active item with data whose distance from the tank is under the static PickupDistance of 3. It hides the item, stores its id in mPickItemId for the next MsgRequestFrameSync, removes it from DungeonManager and raises OnMainPlayerPickupDropItem.

The weak points are the fixed 3-unit distance measured from the tank's pivot and the dependence on GameController's list. A tank moving quickly, or an item whose pivot sits off the path, can pass by without ever being within range at a sampled frame. And whether the list is filled the same way in every scene, the tutorial included, still needs checking.

I'd rather let physics decide. An OnTriggerEnter handler gets the DropItem from the collider it touched and bails out when the tank is dead, there is no DropItem, or the item has no data. Otherwise it does the same four steps as before: hide the item, set mPickItemId, tell DungeonManager, raise the event. With that in place, PickupDistance, the polling method and the else branch in the update all go away. The isDead guard moves into the handler so a dead tank still can't collect anything. This only works if drop items carry a trigger collider and one side of the contact has a rigidbody, so I need to check the drop-item prefab and the host's map builder.

I'm also dropping the Awake override that sets playerCtl.isMainRole. I need to confirm that whoever spawns the main player's tank sets that flag, since otherwise things keyed on the main role would silently stop working. A tutorial test should drive the tank forward with the keys through the drop place. It should then check that the item is gone, that the pickup event fired, and that the next MsgRequestFrameSync sent carries the item's id as pick_id.